The same small wrapper for reading the WPF window's string resources has been copied in three places, each with its own comment about running where WPF is absent (Mono). We want a single shared way to read these strings, so the Mono-safe pattern lives in one spot and doesn't drift.

Right now the status-change handler for OAuthTokenExpired defines a local function, TokenExpiredMessage, that calls OlbuMainWindow.GetInstance().GetStringResource("TokenExpiryPopUpBackUpFailed1"). It only marks the event as EventType_BackupFailed when the display message equals that string. GetErrorStringFromErrorCode has its own local StringResource wrapper for the same purpose, and OnlineBackupManager already has a private static StringResource doing the same thing. All three exist so the WPF call sits in a separate method and isn't touched when a backup runs without WPF.

Instead of writing a fourth copy, I'll widen OnlineBackupManager.StringResource from private to internal and call it from both places. It is still a method of its own, so the Mono isolation holds. The comparison and key stay exactly as they are. The local functions and their comments go away, and the comment on the shared method now mentions the other readers. A test should confirm that a token-expired status with that exact message is still logged as a failed backup, and that other token-expiry messages still are not.